Opening a data file checks only the outer type names it contains. A file whose generic type names a type argument from some other assembly still gets past that check. The formatter then goes looking for that assembly before the file is turned down. Such a file should be refused right away with the usual error message, with no attempt to find the named assembly. The data already loaded must stay as it was.

Today `BindToType` cuts `typeName` at the first '[' and compares only that base name with `allowedTypes`. So "System.Collections.Generic.List`1[[System.String, Elsewhere]]" passes as "System.Collections.Generic.List`1". The bracketed arguments and `assemblyName` are never examined. Because the binder returns null, the formatter then resolves the full name itself, and probably fires `AssemblyResolve` for the unknown assembly.

I want every piece checked. My plan is to append "], " plus the assembly name to the type name and split on '[' and ']'. Each part is then either empty, a "name, assembly, …" group, or a bare separator between arguments. For each part, the first comma field, if non-blank, must be in `allowedTypes`. Any part with a second field, other than the lone "," between arguments, must name an assembly in a new short list of "mscorlib" and "System". This is simpler than parsing the nesting properly, and it covers the outer assembly as well as each argument.

The test serializes a `SortedList<string, List<string>>` with a binder that renames the inner `List<string>` so its string argument claims an assembly called Elsewhere. It then opens that file and expects the "Open a data file" and "Error" dialogs, no `AssemblyResolve` for Elsewhere, and the keys still "Big Fish" and "Up". Ordinary files that name only mscorlib and System also still need to open.